The palette color-move code builds its translation map from a list named `temp`. The name hides what the list holds, which is the new order of color indices after the move. Rename it, and other placeholder locals in the model operations, so readers can follow the logic. Behavior must not change.

The list starts with every byte index from `Indices.ByteIndices()`. It then drops `fromIndex` and reinserts it at `toIndex`. After that, each position `i` in the list holds the old index that ends up at `i`, and the loop inverts this into `map[old] = i`. Calling that list `temp` makes the inversion hard to read, because the reader has to work out that it is the new ordering. `newOrder` says so directly. I keep the inversion loop rather than building the map in some other way, because that would be a behavioral change and not a rename.

This is mostly a naming cleanup. The same kind of change goes into sibling model files: `item1`/`item2` become `moveSprites`/`moveFrames`, `index2` becomes `insertIndex`, and `test` becomes `preview`. A nullable `HasValue`/`GetValueOrDefault` expression collapses to `?? 0`. Existing tests on moving palette colors should pass unchanged. The one worth confirming maps a move from a low index to a high one and back, and checks that the map is a permutation.